When a drawing is selected, the code that loads its PDF repeats the "is this still the selected drawing?" check and the assignment to the shown PDF in both the success and the failure path. The duplication should go, so the two paths cannot drift apart, without changing what the user sees.

Today the handler casts the parameter to a DrawingViewModel and calls ImageProvider.LoadDrawing inside a try. On success it compares drawing.DisplayName to DrawingName and returns early if they differ; otherwise it sets DrawingPdf to the loaded result. The catch logs with ToDebugLog, then runs the same name comparison and sets DrawingPdf to null. The only real difference between the branches is the value assigned. So I want the try/catch to do nothing but produce a value: declare a Stream pdf as null before the try, assign it from LoadDrawing inside, and keep the catch to logging only. After the block, a single stale-selection check decides whether DrawingPdf gets pdf, which is null when loading threw.

Behaviour has to stay the same. A failed load for the still-selected drawing clears DrawingPdf, and a result for a drawing that is no longer selected is ignored, whether the load succeeded or threw. Tests should cover all four cases: success or throw, with the selection either unchanged or changed.